The document registration control in the project management screens does not build, so nothing that hosts or derives from it can be compiled or opened. Its grid cell pickers for specialty, document class and document name read their chosen entry and the class-filtered name list in ways the current dialog and dictionary types do not accept, and one dialog name is ambiguous among the imported namespaces. I want the control to compile again with unchanged picking behaviour: choosing a class sets the row's class and narrows its name list, and choosing a name sets both name and code.

The control handles button clicks in gridView2's cells. For Specialty, DocName and DocClass it opens a FloatForm around a DictSingleSelectDlg for a fixed dictionary id. If the user confirms, it writes the picked entry's Name, and for DocName also its Code, into the focused ProjectDocItem. For DocClass it then builds a DictCodeSelectList whose Id is the document-name dictionary and whose Flag is the chosen class code. It loads the result into the row's DictNameList and calls Rebind, so the DocName picker only offers names from that class.

These paths break in two ways. They use DictSingleSelectDlg.Current as if it already had Name and Code, which probably means Current is now typed more loosely than the code expects. The list is also loaded through DictCodeList.GetListData, but the parameter object the code builds is a DictCodeSelectList, and the static loader probably lives on that type. Separately, SelectActivityInfoDlg is probably declared in more than one imported namespace, so the bare name no longer resolves.

I will cast Current to CodeInfo where Name or Code is read, and call DictCodeSelectList.GetListData(dictCode). I will add a using alias that binds SelectActivityInfoDlg to the Jalvovia.BizSelect.ActivityForm one. I also intend to drop the using for Jalvovia.BaseForm.CommonDocs, which is likely where the clash comes from, but I still need to check that nothing else in the file depends on it. The alternative would be to change DictSingleSelectDlg so Current returns CodeInfo. That dialog probably has other callers that expect the looser type, so I keep this fix local with a cast at each read.

Edge cases: every branch returns early or skips its writes when Execute() is false, so the cast only runs after a confirmed pick. If Current were not a CodeInfo, the direct cast would throw rather than silently write nothing, and I prefer that to an `as` cast that would drop the value. An empty or null result from GetListData would give the row an empty name list; whether the DocName picker copes with that still needs a look. The focused row is still cast with `as ProjectDocItem`, so these paths assume a focused row exists.

Tests should show that the control and its derived variants build. They should also show that picking a document class writes the class name and leaves DictNameList holding only names whose flag matches the chosen class code. Picking a name should set both DocName and DocCode. Driving the float dialogs is awkward, so probably the best I can do is check the list loading with a DictCodeSelectList set up the same way, and add the control to a form to confirm it constructs and binds.